MatInfoEx, the business object for resource items (materials, labour, machinery) stored in Binf_MatInfo, carries its own hand-written data access. That covers insert, update, delete, an existence check, a fetch by id, save-as-upsert, and the child and delete data-portal hooks. The supplier and subcontractor objects repeat the same routine with only the table and column names changed. Every copy has to be kept in step by hand, and a typo in one column list breaks only that object. I want that behaviour written once and shared, with no change to what the objects do against the database.

Today MatInfoEx derives from BaseInstanceBiz and writes its persistence out in full. InsertRow and UpdateRow build fixed SQL strings naming the 17 MI_ columns of Binf_MatInfo. DeleteRow and RowExists are static helpers keyed on MI_ID. DataPortal_Fetch runs SELECT * by MI_ID and throws a DataException reading "[Binf_MatInfo]<id> 不存在" when no row comes back. SaveToDb deletes when IsDeleted, otherwise updates if the row exists and inserts if it does not. The Child_ methods and the DataPortal_Delete overrides route to the same helpers. BaseSupplierInfoBiz and BaseSubContractorBiz hold almost identical blocks that differ only in table, columns and an org column.

The only object-specific parts are the table name, the ordered column list, Load, and AddParameters. So I'm introducing TableInstanceBiz<T> between BaseInstanceBiz and these classes. It declares TableName, Columns, Load and AddParameters as abstract, and it builds the SQL from them, treating the first column as the key. INSERT joins all the columns. UPDATE sets every column after index 0 and filters on column 0. DELETE, COUNT and SELECT all filter on the key. The fetch error message is built from TableName, so for MatInfoEx it still reads "[Binf_MatInfo]… 不存在". The base also takes over the save-as-upsert and delete-the-row behaviour. I could have handed each class a template SQL string instead, but generating the SQL from one column list keeps the INSERT and UPDATE from drifting apart, and a column list is all the derived classes really differ by.

For MatInfoEx the change is small. It derives from the new base, returns "Binf_MatInfo" and the MI_ column array with MI_ID first, and marks Load as internal override and AddParameters as protected override. Then the whole block from InsertRow through DataPortal_DeleteSelf goes away. The column array has to name exactly the parameters AddParameters adds, because the generated statements reference @column for each entry. The order matters only for the key: MI_ID must come first. The suppliers get the same treatment, with OrgColumn placed inside their array. For subcontractors, the ExtraColumn/Extra(format) mechanism has to be reworked around Columns. Derived types that add a column will probably extend the array, and that still needs a look.

DeleteRow and RowExists change from static to instance methods in the base, because they need TableName. I have to search for any static callers such as MatInfoEx.DeleteRow(id) elsewhere and rework them. CSLA finds Child_Insert, Child_Update, Child_DeleteSelf and DataPortal_Fetch by reflection, so I need to confirm it still resolves them when they are declared on the generic base rather than on the concrete type. DataPortal_Fetch now takes SingleCriteria<T, string>, which matches SingleCriteria<MatInfoEx, string> for this class, so existing callers should stay valid.

The new base also generates statements by string concatenation of TableName and column names. Those names come only from the hard-coded overrides and never from user input, while values still go through parameters as before. The docstring on the base states the first-column-is-key rule so that the next class to adopt it does not put the key elsewhere.

A test should pin down that, for MatInfoEx, the generated INSERT, UPDATE, DELETE, COUNT and SELECT text matches what the hand-written versions issued. That means the same columns, the same key filter, and no MI_ID in the SET clause. A round trip should insert through Save, fetch by id and compare every field including MainMat. Saving again should update rather than duplicate. Deleting should leave RowExists false. Fetching a missing id should throw a DataException with the table-prefixed message. The same round trip for a project supplier and a company subcontractor would confirm that the OrgColumn substitution lands correctly.